The floor mode checks compare `IsHeatPump` against bare numbers: 3 means heat recovery and 4 means the water-type heat pump. Readers have to rely on comments to know what each number means, and a mistyped number would slip through unnoticed. These checks should refer to the named floor modes instead, with behaviour exactly as it is today.

In this file, the branch-model selection compares `_Floor.IsHeatPump` to 3 to choose between the mode-converter model and `Heat_Recovery_Branch`, and to 4 for the dynamic outdoor-unit conversion used by water-type floors. The first-branch routine also checks for 4 to limit itself to water floors. The comments next to these checks explain what 3 and 4 mean, and also describe what each branch does. I plan to compare against `(int)FunType.HeatRecovery` and `(int)FunType.HeatPumpWater` instead. This uses the enum the project already has rather than adding new constants. I am probably relying on those members being 3 and 4, and I need to check the enum definition to confirm it before switching. If either value differs, behaviour changes silently.

The same magic numbers appear in the refrigerant calculation, the pipe-length limits, the fitting selection, the tube-size tables and the floor form. All of them should switch at the same time so the codebase stays consistent. In the fitting code, the literal `UnitType = 0` becomes `UnitType.odus`, which is also worth checking against its definition. No test needs new behaviour. A regression check should confirm that floors with `IsHeatPump` 3, 4 and other values still get the same branch models and the same first-branch handling as before.